Static game state leaks from one test into the next because Host.Reset does not clear it. Stale dialog or spinner instances, a lingering pause, a leftover current level and unseeded randomness make tests depend on run order. Every test should start from a fresh game run.

The GameTest base constructor calls Host.Reset, points PlayerPrefs at the test path and installs the duel scene. Several statics live outside what Host.Reset clears: the private static instance fields on UIDialog and WaitSpinner, Global's private paused flag, and Global.CurrentLevel. An earlier test's destroyed dialog can stay referenced, and a paused flag or a level number can carry over. UnityEngine.Random also keeps whatever state the last test left. PresentationTests works around the dialog and spinner in its own constructor, and one ProgressTests purchase test clears the UIDialog instance by hand. That patching is scattered and partial.

I will reset all of this once in the GameTest constructor, right after Host.Reset, so every test starts as a new run of the game. The dialog and spinner fields and the paused flag are private, so I reach them through reflection with BindingFlags.NonPublic | BindingFlags.Static. CurrentLevel can be set to 0 directly. I seed Random with InitState(1) so results repeat from run to run.

With the base class doing this, I will remove the PresentationTests constructor and the manual clear in the purchase test. Any BindingFlags using directive those files keep should probably be checked for leftover use. A good check is that a test which pauses or changes level cannot affect the next test.